The host program can only be started the normal way, so the preview build's start cannot be exercised or tested. That start has to be reachable from the command line and from the tests. It should keep the game in Russian only and still apply the player's saved settings, such as music volume, from the same data folder.

Today Host.Program.Start takes no arguments and Main calls it directly. The test helper RestartProgram resets the engine, reloads the save, points GAME_DATA_DIR at the same folder and calls Start again. Nothing selects the preview loader, so the boot tests only ever cover the regular build. I'll give Start an optional preview flag that defaults to false and store it on MenuScenes.preview before the scenes are registered. Main passes true when "preview" appears in its arguments. Keeping the default at false leaves every existing caller unchanged. I prefer this to an environment variable because the choice then sits in one visible place.

RestartProgram gets a matching optional parameter. The new boot test turns music off through Settings, then Volume, Music and Close, and restarts into preview on the same data dir. It checks that Localization.currentLocale is Russian, that the language label reads "Русский", and that PPSoundManager.current.musicVolume is 0. This pins down both the language restriction and the fact that the saved prefs still carry over, since PlayerPrefs.Save runs before the reset.